The output selection view keeps its own hand-written copy of the XAML loading and event hookup. It loads the markup from a fixed resource path and attaches the colour and measurement button clicks by numbered connection ids. If anyone edits the XAML, for example by moving or adding a button in the template, those numbers can point at the wrong element and clicks silently go to the wrong place or nowhere. The view should load and wire its markup the normal WPF way, so the XAML can be maintained safely and both buttons keep working.

Right now OutputSelectionView is a plain sealed class deriving from UserControl. It implements IComponentConnector and IStyleConnector itself and keeps a _contentLoaded flag. Its InitializeComponent checks that flag and then calls Application.LoadComponent with a relative URI to the view's XAML resource. The IComponentConnector.Connect method only sets the flag. The IStyleConnector.Connect method switches on a connection id: id 1 casts the target to a Button and attaches ColorButton_Click, and id 2 attaches MeasurementButton_Click. Because this goes through IStyleConnector, those buttons probably sit inside a style or data template, not directly in the control's tree.

The problem is that these ids only mean something while they match the order in which the current XAML emits its event hookups. Any change to the markup that adds, removes or reorders an event handler shifts the numbering, and this copy does not follow along. A button could then get the wrong handler, or the cast could fail at load time. The fixed resource URI has the same weakness if the file is renamed or moved. Once the view is declared partial and the XAML is compiled as a page, WPF markup compilation already supplies InitializeComponent and both connector implementations for the other half of the class. So keeping them here is fragile, and it would also clash with the supplied members.

Patching the ids by hand each time the XAML changes would not fix anything. It would only keep the fragility. The cleaner route is to declare OutputSelectionView as internal sealed partial deriving from UserControl, remove the connector interfaces from the declaration, and remove the _contentLoaded field, InitializeComponent and both Connect methods. The constructor still calls InitializeComponent, which will then resolve to the markup-compiled member. ColorButton_Click and MeasurementButton_Click stay where they are. The colour handler still reads ln.matrixElementFilter.outputStrip.color, passes it by ref to ColorPicker.PickColor and writes the result back. MeasurementSelectionWindow is getting the same treatment, also becoming a partial Window, so the two views end up consistent.

Some things outside this class need a look. The XAML has to declare x:Class as Numerics.OutputSelectionView. Because the class is internal, the markup should probably also carry x:ClassModifier="internal", or the other half of the partial class will be public and the compiler will reject the mismatch. The file has to be a Page build item so that its compiled half exists at all. The XAML also has to name both handlers in Click attributes on the template buttons, because nothing in code attaches them any more. If the markup currently lacks those attributes, the buttons will stop responding.

On edge cases: InitializeComponent must still be safe if it is called twice. The compiled version guards this with its own flag, so dropping ours loses nothing. The handler signatures must stay (object, RoutedEventArgs) so the markup's Click bindings resolve. The Fenvitro.Briverel.Models using directive stays, since the handlers still rely on model types.

A test should construct the view on an STA thread and confirm that InitializeComponent completes without throwing. It should then apply the template for a bound item, find the colour and measurement buttons, raise Click on each, and check that the matching handler runs. For the colour button, that means the outputStrip colour goes through the picker, though the picker probably needs stubbing. The test should also pin down that a second call to InitializeComponent does nothing.